In ScrollObject, the field that holds how many pixels an item shifts sideways per unit of vertical travel is named value_1. The name says nothing about its purpose, so anyone reading the slide code has to go back to Start to work out what it is. It should get a descriptive name, with the scrolling behaviour staying exactly as it is.

Start computes value_1 as 70 divided by the difference between gashaponManager.itemPosition_1 and itemPosition_2. The comment above that line says this is the horizontal shift per unit of vertical movement, so an item slides 70 to the left over one slot. Two places in the update path use it. The first sets pos.x to -750 minus (itemPosition_1 minus container.position.y) times value_1. The second branch, taken when the container is above itemPosition_5 and below the midpoint of positions 3 and 4, measures from itemPosition_5 instead. value_1 carries a meaning the name hides, and it sits under a "target position" comment next to pos, which makes it easy to misread as a position value.

I'm renaming it to slideRate, which reads correctly in both formulas as a rate times a distance. Nothing else about it changes: it stays a private float, so nothing outside this class can refer to it. The only edits are the declaration, the assignment in Start and the two uses. I'll search the file for any remaining value_1 so none is missed, since a stray one would fail to compile. Existing tests should show identical pos.x values. The divide-by-zero risk when positions 1 and 2 are equal remains.